The imaging test for bevel, frosted glass, oil painting, wave and sharpen checks little more than that each filter returns an image of the expected size. A filter that returned its input unchanged, or produced nonsense of the right dimensions, would still pass. I want each of these effects tested on what it visibly does to a simple picture: which edges light or darken, where pixels may move, how corners round off, how rows shift, and where contrast rises. That way a regression in any of them shows up as a failing test, not a silent visual bug.

Right now the test loops over a Bevel, a FrostedGlass(3), an OilPainting(3, 20), a default Wave and a Sharpen(1), and for each one asserts only that applying it to the Draw() image gives an 80 by 40 result. The one behavioural assertion is that oil painting leaves the Ground colour at (60, 30), which is deep inside a flat area where almost any filter would leave the ground alone. So these effects are effectively untested. I'll replace the size loop with one focused check per filter, and once the loop is gone the GalsaDex.Framework.Interfaces.Imaging import is only there for IImageProcessor, so it goes too.

For Bevel I want the direction of the lighting pinned down. Per the comment I'm writing, a Ground pixel's channels sum to 350, so I'll draw a larger 200 by 100 image through Draw's sized overload and compare channel sums near the edges. One pixel in from the top and left edges should sum above 400, and one pixel in from the bottom and right edges below 300. The centre, (100, 50), should still be exactly Ground. The margins around 350 leave room for the bevel's gradient without tying the test to exact values. I still need to check that Draw really takes a size and keeps the same block and ground layout.

Frosted glass is random, so I can't test specific pixels. What I can state is what must always hold. It only swaps pixels and never blends them, so every output pixel is exactly Blue or exactly Ground. A pixel can change between blue and ground only within the amount, 3, of the block at x 10 to 29 and y 10 to 19, so every changed pixel has to fall inside the band from 7 to 32 and 7 to 22. I'll also count the changed pixels and require more than 50, so a filter that quietly does nothing fails. Fifty is well below what a three-pixel scatter of the block's perimeter should give, so random variation won't make it flaky.

For oil painting, the block's corner shows the effect well. At (10, 10) most of the radius-3 neighbourhood is ground, so the commonest colour wins and the corner should turn Ground. At (15, 15), inside the block, it stays Blue.

For Wave the default constructor tells me nothing, so I'll build one explicitly with bilinear smoothing, 40 and 5 for the horizontal parameters, zeros for the vertical ones, and a white fill. The result should be 90 by 40, because a horizontal amplitude of 5 widens the image by 5 on each side. To show rows actually shift by different amounts, I'll scan from the left in a given row until red drops to 100 or below, which is where the blue block starts. Rows 10 and 19 should differ by at least 3. WaveSmoothing needs to be reachable from the existing imports, which I should confirm.

Sharpen currently appears only in the size loop. I'm putting its check next to the blur checks because they are the same kind of assertion. Just outside the block at (9, 15), sharpening should push the ground further from the blue, so red above 220 and blue below 30. Inside the block at (15, 15) it stays exactly Blue, and the flat ground at (60, 30) stays exactly Ground, so the kernel doesn't shift uniform areas.